There are two ways to read a configuration root from JSON. One handles the current form. The other is a separate reader for the earlier form, in which the "$" keys other than "$formatVersion" and "$mutations" are the configuration's own fields. That second reader should no longer exist as its own path. Configuration loading should rely on the single remaining reading so the two cannot drift apart.

BaseConfigRootConverter<T> is read-only: CanWrite is false and WriteJson throws. It loads a JObject and builds a new T. If "$formatVersion" is present, it parses it into a Version. It reads "$mutations" through ConfigTree.ReadMutations and lets ProcessSpecificFields take the configuration's own fields. Then it sends every property whose name does not start with "$" to ConfigTree.Add with a null parent. This largely duplicates the converter above it in the same file, which only differs in how it treats the earlier form's "$" fields. I plan to delete the whole class. I am not adding a compatibility shim, because a second converter is exactly what lets the two readings diverge.

ConfigTree stays, since the other converter still uses ReadMutations and Add. Before deleting, I need to search the project for anything that registers or attributes BaseConfigRootConverter, because those places would stop compiling. I also need to decide whether old-form files still need loading, or whether they are expected to be gone. A test should load a configuration with "$formatVersion", "$mutations" and ordinary keys, and check that the version, the mutations and the tree come out as they did before.